The scene builders for the level-select map and the statistics screen each set up the same background pieces by hand: the music object, the fade object, and the screen's root object. Keeping two copies means any change to what a menu scene needs must be made twice and can drift. Menu scenes should share one definition of that setup, and the scenes they build must stay exactly as they are.

Today SelectLevel and Statistics both start the same way. Each adds a SoundManger component to a "SoundManger" object at the origin and a Darkness component to a "Darkness" object at the origin. Then each creates its screen object, "SelectLevelScreen" or "StatisticScreen", keeps its transform in t, and adds the screen component with a lambda that hangs its GUI children off t. The first three steps are identical except for the screen's name. I'll move them into one static helper that takes the screen name, creates the music and fader objects, creates the screen object, and returns its transform. I return the Transform rather than the GameObject because the configuring lambdas use t throughout. Add then takes t.gameObject.

I'm not pulling the Add of the screen component into the helper as well. The component type and its configuration lambda differ per scene, so a generic version would only move the difference around. The objects are still created in the same order with the same names, including the existing "SoundManger" spelling, which other code may look up. A test should build each scene and check that it holds exactly one SoundManger and one Darkness object, and that the screen object carries the right name and component with its background parented under it.